The View menu's Large Icons, Small Icons, List and Details items do nothing visible to the server file list in the open connection tab. They should change the view of the selected tab's server list, so users can choose how remote files are shown.

Right now each View menu handler sets the View of lvRemote. The remote listings the user actually sees, though, are ListViews created per tab and named with a "ServerFiles" prefix, so the menu changes nothing that is on screen. I'll route all four handlers through one helper. It finds ListViews whose names start with "ServerFiles" in theTabHolder's selected page and sets their View. With no tab open it returns without doing anything. I'm not keeping lvRemote in sync, because the per-tab lists are what users look at. Large icons also need a LargeImageList, so where each tab's list is built I'll assign ImageList1 to LargeImageList as well as to SmallImageList.

The Job26 test should first click a view item before any tab exists, to prove that path doesn't throw. Then it should connect and check ServerList(f).View after each menu click. Separately, double-clicking a file row shouldn't lock anything, so the double-click handler will exit early for file rows and for an empty selection.